The two localized description attributes used by the orientation form, LocalizedAttribute and LocalizedAttributeSecondary, each carry their own copy of the same lookup: keep a default value and resolve the description through the Ac.Mui localization by key. This duplicates behaviour that belongs with the shared split-extension helpers. We want both attributes to rely on that shared behaviour and keep their constructor signatures, so existing usages of the attributes keep working.

Today both attributes derive from DescriptionAttribute. Each passes the display-name key to the base constructor, stores the default value in a private _defaultValue field, and overrides Description to call Localization.GetString(DescriptionValue, _defaultValue). The two classes are identical apart from their names and doc comments. That is why this file needs System.ComponentModel and Ac.Mui. I plan to make both classes derive from LocalizedAttributeSplitExtensions in DalleTor.SplitExtentions.HelperClasses, which takes the key and the default in its constructor. The bodies then become empty pass-through constructors, and the two old usings give way to that one namespace.

I am keeping two separate classes, not merging them or aliasing one to the other. Their types probably matter wherever attributes are looked up by type, and the doc comment on the secondary one suggests it is meant to be found differently from the first. The main thing to check is that the shared base still exposes the localized text the same way: as a DescriptionAttribute whose Description resolves the key and falls back to the default when the key is missing. Otherwise, anything that reads the description, such as enum captions or property grids, would silently change. I also need to keep AttributeUsage(AttributeTargets.All) on both classes. A test should apply each attribute to an enum value and assert that a known key gives the localized text and an unknown key gives the supplied default.